Several identifiers in the player movement script are misspelled. The air-control field is spelled "_airFricition" and the coroutine that restores movement after a wall jump is spelled "CanMoveCorountine". The base and level manager scripts have similar typos. These names make the code harder to read and search, and the typos are easy to copy into new code. The misspellings should be corrected throughout the codebase, and gameplay should stay exactly as it is now.

In PlayerMove, the private float _airFricition is set to 5f in Start. When the player is airborne and canMove is false, it scales the horizontal force applied against the last wall-jump direction. The coroutine CanMoveCorountine waits the given number of seconds and then sets canMove back to true. Both wall-jump branches start it with 0.4f. None of this logic is wrong. The problem is only the spelling. I want _airFriction and CanMoveCoroutine, so that searches for "friction" or "coroutine" find these members.

I rename each identifier at its declaration and at every use. For _airFriction that means the field, its assignment in Start, and the two AddForce calls. For CanMoveCoroutine it means the method and both StartCoroutine calls. I am not switching to the string form of StartCoroutine, because the direct call is checked by the compiler and any missed reference becomes a build error. The field is private, not serialized, and set in code, so no inspector value depends on its name. I still need to check that no other script refers to these members, though being private they probably cannot. The same cleanup covers IteriateBlockTiles in BaseManager and NewFlagPosiion in LevelManager. Both are private and only referenced inside their own classes.

Nothing about behaviour should change. The air-friction multiplier stays at 5f, the wall-jump lockout stays at 0.4f, and the conditions on _lastWallJumpDirection stay as they are. No new test is really needed beyond a clean compile. A quick play check should confirm that wall jumps still lock horizontal input briefly, that steering against the jump still applies force, and that the level-complete flag still rises.